Validation can already compare a parameter's own value against limits. It cannot check a relation between two values that are computed elsewhere, such as a derived dimension against another, and still report the failure on a chosen parameter. Such rules need this, with readable values and units in the message.

The validation helpers compare parameter values and report through BElementMessages, and they probably route through CompareCore, which takes the two numbers, the comparison type, ready-made display texts, a unit text, details and the messages. No public entry point accepts two arbitrary doubles while attaching the message to a given IBParameter. I want a Compare overload that does this and returns 1 on failure and 0 otherwise, matching the other helpers.

I'm reusing CompareCore rather than duplicating message building, so the wording stays consistent. The only new work is formatting. If unitType is null, I fall back to parameter.UnitType. Otherwise I wrap the given type in a BType<IBUnit>. Each display text that is null gets formatted through GetDisplayFormattedStringFor with element.Extension. A caller-supplied text is kept as is. Tests should cover a passing and a failing comparison, the null-unitType fallback, and that explicit texts override the formatting.